Several identifiers in the shared enumerations are misspelled, and gateway and business code call them by those names. The general "unexpected error" message code is spelled UNEXCEPTED_ERR. ReturnCode carries duplicate misspelled aliases, Failuer and Successfull, next to the correct Failure and Success. Callers use both spellings, which makes the code harder to search and read and invites more of the same. The wanted outcome is one correctly spelled name per concept: UNEXPECTED_ERR for the general error message, and only Success and Failure for those return codes.

In this gateway file, every catch block turns an unexpected exception into the general message. It adds ex.Message as the only parameter and calls CMsgManager.GetMessage with Modules.GENERAL and (int)MsgCode.UNEXCEPTED_ERR. Nothing is rethrown. The misspelling comes from the MsgCode enum in the shared project, and the comment inside the first catch repeats it. In the same shared file, ReturnCode has Failuer and Successfull as aliases with the same values as Failure and Success. Other gateway and business classes compare against them, and GetRFIList returns Successfull.

An alias would keep old callers compiling, and the ReturnCode enum already works that way. I'd rather rename the members outright. Keeping the misspelled names only leaves room for new code to pick them up again. Because the rename is source-breaking, the compiler finds every remaining use, and I can fix them in the same change: the four catch blocks here, the ManageLogin comparisons and initial returnCode values that use Failuer, the ProcessStatus assignment, GetSecurityList, and the RFI methods.

Runtime behaviour should not change, because the numeric values are identical. UNEXPECTED_ERR stays 1, Failure stays -1, and Success stays 1. So the message lookup still receives 1, and comparisons with ReturnCode.Failure match the same results. One thing still needs a look: whether any message table, config or serialized data stores the enum name as text rather than its value. If it does, renaming the member would break those lookups. A test should pin the values: MsgCode.UNEXPECTED_ERR equals 1, and a forced exception in a gateway method yields the general message with the exception text as its parameter.